The island builder hard-codes its dimensions as bare numbers in several places: the 280 m terrain size, the 62 m height range, the half-size offset of 140 m, the −36 m terrain floor, and the 0.55 m pier deck height. The same 280 is passed again to the prop scatter. The hut code has its own copy of the 0.2 m floor height, with a comment asking people to keep it matched by hand. If any of these values changes, the other copies silently drift apart. Each dimension should have one authoritative value that every consumer reads from.

Right now the terrain setup builds its data size from literal 280, 62 and 280. It places the terrain GameObject at Origin plus (−140, −36, −140), and it hands 280 to PropScatter.Init. The pier head dressing uses 0.55 for the deck height. The comments explain how these relate ("−140 is half the 280 m size"), but nothing enforces it. If the island is resized, the terrain will stop being centred on Origin, or the scatter area will stop covering the terrain. The hut shell's floorTop = 0.2f carries a note saying it must match IslandArt.HutFloorM, which is exactly this kind of manual coupling.

I'll make IslandShape the owner of the terrain geometry: SizeM, HeightRangeM and FloorM. Island gets HalfSizeM. The pier deck and hut floor heights go on IslandArt as PierDeckM and HutFloorM, since those are art-layout facts. Then I'll replace each literal with the named value. FloorM has to hold the negative offset (−36) so the placement reads naturally as a floor, not a negated depth. HalfSizeM should be derived from SizeM, not written out as a separate 140, or the drift problem just moves. I'm deliberately not touching the small decorative jitter numbers like 1.6 and 0.4. Those are local tuning and not shared dimensions.

The hut shell must switch to IslandArt.HutFloorM too, and its "change both together" comment can go. The comments near the terrain code still quote 280 and −36 and may need rewording. A useful test would assert that HalfSizeM equals SizeM / 2. It should also check that a built terrain's data.size and position put its centre on Origin, and that the scatter extent equals the terrain size.